This map-helper class is hard to read and maintain. Semantic codes for cadastral identifiers are bare numbers scattered through several methods. Temporaries and shared fields have opaque names such as w, h, tempInt1, tempNum, tempSem, t and the misspelled isCecond. There is also leftover redundancy: needless casts, single-use locals, and a repeated lookup of the object-type semantic. I want the file cleaned up so intent is obvious from the names and the cadastral codes are tied to their meaning. What gets written to maps, returned or committed must not change.

Right now the methods that tag map objects with cadastral identifiers call mapSemanticUpdate and mapSemanticNumber with literal codes: 34005 for the parent object GUID, 34006 for the linked part and 34007 for the contour. The quarter-semantic switch also uses 34100 for PARCEL, BOUNDARY and KV. The comments explain what each number is for, but the call sites don't, and 34007 alone appears in several places across the write path and the CreateContour read-back path. The project's IDS enumeration probably already has members for these codes, so I plan to cast IDS.CadastralObject, IDS.CadastralObjectPart, IDS.CadastralBound and IDS.CadastralBlock to int at each site. Before switching, I need to confirm that each member's value is exactly the literal it replaces. If any differs, the semantic would land under another code and break existing maps. I'm leaving 34200, 34201 and 32803 as literals because I'm not sure a matching member exists.

The renames are purely local. tempInt1 becomes pathNumber, since it is the subject/path index passed to mapAppendPointPlane and gated by mapCreateSubject. tempNum and tempObj in the quarter logic become quarterNumber and objectType, and tempSem becomes quarterSemantic. The list of per-site object[3] triples becomes sites. isCecond becomes isWorkPlan, because it is only set when objType is WORK_PLAN. In GetScale, size1 and size2 become heightScale and widthScale, and the (int) casts on already-int values go away. In CreateObjectPoint, CreateObjectLine and CreateObjectSquare, the objectKey local exists only to be copied into gangKey, so I assign mapObjectKey straight to gangKey.

The shared static fields w and h are the riskier rename. They are public and are passed by ref to mapSetViewScale inside mapSetScale. I'd call them viewX and viewY, and update their doc comment and the comment about their reset-to-zero behaviour to match. Because they are public, I still need to search the whole solution for outside uses, since any external reference would stop compiling. The behaviour itself stays as it is: they reset to 0 only when the requested scale is 5 or less, and otherwise they persist between calls.

One change goes beyond naming. In the method that sets isCadastral and then checks for WORK_PLAN, the code looks up the OBJECT_TYPE semantic again and reassigns objType just before the check. I'm dropping that second lookup because objType appears to be assigned from the same semantic earlier in that method. I need to verify this first: objType must already hold that value at this point, and nothing between the two points may modify it or semantics. Otherwise the WORK_PLAN branch could change. If the earlier assignment is conditional, I keep the lookup.

The edge cases to preserve are mostly existing behaviour I'm not touching. CreateContour writes the new GUID after finding a non-GUID value or no contour semantic at all, leaving index at 0 when a GUID is already present. The contour number is written only when no contour GUID is given and k is positive. The commit happens even when nothing was written. The quarter semantic is appended only when both objectType and a non-zero quarterNumber were found. GetScale still returns the height-based value only when it is strictly greater, and the width-based value otherwise, including on ties.

For tests, I'd pin down that objects created with parent, part and contour GUIDs end up with the same semantic codes and values as before. The quarter semantic should land under the same code for PARCEL, BOUNDARY, KV and the two contour types. The work-plan path should still take the inventory-number branch only for WORK_PLAN objects. GetScale should return the larger of the two rounded values for representative frames. mapSetScale should zero viewX and viewY for small scales and keep them otherwise.